The timeline view's working-hour, non-working-hour and selected-date-range appearances address their storage slots by casting an enum value to an integer in every accessor. Each property repeats that cast in its getter, setter, Has check, ShouldSerialize and Reset method, so the slot numbers are scattered and bound to the enum's ordering. I want each of these three appearances to have one shared definition of its slot, usable from other code that touches the same appearances. The public properties, their serialization and their reset behaviour must stay exactly as they are today.

Today NonWorkingHourAppearance, WorkingHourAppearance and SelectedDateTimeRangeAppearance all follow the same pattern. The getter calls GetAppearance, the setter calls SetAppearance and raises NotifyPropChange with the matching TimelineViewPropertyIds value only when SetAppearance reports a change, and the Has, ShouldSerialize and Reset members call GetHasAppearance, GetShouldSerializeAppearance and ResetAppearance. Every one of those calls passes the slot as (int)AppearanceIndex.NonWorkingHours, (int)AppearanceIndex.WorkingHours or (int)AppearanceIndex.SelectedDateTimeRange. That makes five separate spellings of the same cast per property.

The trouble is that the slot identity is not defined in one place. Other code that needs to reach the same appearance slot, probably in related files that change alongside this one, has to reach into AppearanceIndex and repeat the cast. If that enum is reordered or reshaped, every call site moves with it silently. I want a single named integer per appearance, NonWorkingHourAppearanceIndex, WorkingHourAppearanceIndex and SelectedDateTimeRangeAppearanceIndex, and every accessor should route through it.

I considered two other approaches. One is a small helper that wraps the cast, but that still leaves the number tied to the enum and adds a call for no benefit. The other is leaving the casts and only documenting them, which does nothing for other code that needs the slot. A named integer is the simplest form the existing calls already accept, because GetAppearance and the others take an int. Nothing else in these methods has to change: the NotifyPropChange guard and the property ids stay as they are.

The main hazard is the values themselves. Each new index must resolve to exactly the integer the old cast produced. Otherwise a designer-serialized or cloned appearance would land in a different slot, and a Reset could clear the wrong appearance. The new indices must also stay within whatever size the appearance holder is allocated with. I need to check where that count comes from, probably from the enum, and make sure it still covers these slots. If the indices are meant to be visible to other classes, I also have to decide how widely to expose them without widening the public surface more than needed.

Beyond the accessors here, I still need to add the definitions of the three indices, and search the rest of this file and the project for other uses of AppearanceIndex.NonWorkingHours, WorkingHours and SelectedDateTimeRange. Any such use, whether in resolve or paint code or in places that copy or initialize appearances, should switch to the same names so nothing keeps an independent copy of the number. Whether the enum members themselves remain depends on what else refers to them, and that still needs a look.

Tests should pin down that nothing observable moved. Setting each of the three appearances and reading it back should return the same object, and the Has property should turn true. Setting the same value twice should raise the property-change notification only once, with the correct TimelineViewPropertyIds member. ShouldSerialize should return true after a non-default set and false after Reset. Resetting one appearance should leave the other two untouched. A round-trip through the designer or serialization path would confirm that a previously persisted appearance still loads into the same property.